The language provider still builds its queries through the separate "common" SBO command helper, while the rest of the SBO data layer is moving to one command class. All providers should take their query text from that one class, with unchanged results.

Right now this provider gets its query strings from SboCommandsCommon. GetQueryGetAllUserLanguages is called without a culture, as the comment there says. GetLanguageCodeByShortName takes the short culture name, such as en-us, and dbConn.DbCultureInfo. The same helper is being retired across the SBO providers and utilities, including the ship-to, localization, UoM, inventory-item and count-records lookups. Leaving this file on the old class would keep two query entry points alive and block removing it. The smallest correct step is to call SboCommands with exactly the same arguments. I won't add wrappers or a forwarding alias, since that would keep the split I am trying to remove.

Before switching, I need to confirm SboCommands exposes both methods with matching signatures and the same SQL. The user-languages query has to stay culture-free. The short-name lookup must still embed the value using the database culture. The rest of GetLanguageCode, including the recordset handling, stays as it is. A test should pin that both queries produce the same text as before for a given culture, and that a known short name still resolves to the same language code.